In the troop card, the "Set the formation" button doesn't act on the troop whose card is open. It is wired to the same handler as the speeds view, so tapping it never reaches that troop's formation. It should open the formation setting for this troop, so players can pick a formation for the troop they are looking at.

Right now the troop card draws the shape preview with ShapePreview, and under it a "Set the formation" button whose action is SpeedsOpen. That handler has no idea which army the card belongs to, so the button can't open anything for `a`. I'll give it a closure, `() => OpenFormation(a)`, so the army travels with the tap. The button's place and size stay the same, still sitting at 200 + fieldH + 8. OpenFormation itself has to exist somewhere in the partial class, and I still need to check that it takes a WorldArmy.

Alongside this I'm adding OrderText(a, kind), which builds the attack-priority text. It copies a.Priority, treating null as empty. If the tapped kind is already in the list it comes out, otherwise it goes on the end, and the result is joined with commas. This matches the wall ring view, which now sends its list as a comma string in S rather than as IDs. It probably feeds a SetPriority-style command sent through the existing WorldSession.Do path, which also reports refusals and refreshes the card. A test should check that tapping an absent kind appends it, tapping a present kind removes it without reordering the rest, and a null Priority gives just that kind.